The order confirmation page handles a failed load of the payment details badly. When the request fails or the order is not found, the payment sections disappear without explanation, and the Total row keeps saying "Loading..." indefinitely. The page should instead show the shopper a clear note that the payment details could not be loaded, with a hint to refresh or check My Orders, and the Total should read "Unavailable". The payment status should also be treated the same whatever its letter case, so a status like "Paid" gets the correct icon and styling everywhere.

Today, when loading payment instructions throws, the catch block only writes to the console and leaves paymentInfo null. The finally block clears the loading state, so the spinner goes away. After that, the render code has nothing to show: the payment sections are skipped, the order number falls back to the first eight characters of OrderId, and the Total row's fallback text is a fixed "Loading...". A shopper with a failed or unknown order sees a page that looks permanently stuck, with no message telling them what happened.

The fix is in the render path, not the loader. For the Total row I check isLoading along with paymentInfo. With paymentInfo null and still loading, it stays "Loading...". With paymentInfo null and loading finished, it reads "Unavailable". For the payment sections, the existing branch on paymentInfo gets an else that calls the existing AddImportantNote helper. The note says the details could not be loaded and points to refreshing or My Orders. I could have added a separate error flag set in the catch, but null paymentInfo after loading already means "failed or not found". A flag would only duplicate that state. The comments in the catch block and above the spinner branch need updating so they match the new behaviour.

There is also a case inconsistency. GetPaymentStatusDisplay lower-cases the status before matching. The status CSS class uses the raw PaymentStatus string, and the card block compares it to "paid" with ==. So "Paid" shows the text "Paid" but gets an unstyled class and the pending icon. I will lower-case the value for the class (keeping the "pending" default for null) and use an OrdinalIgnoreCase comparison for isPaid. All three places then agree, and their comments should say so. Any status other than pending or paid still gets a class with no style, and that is fine.

Edge cases: the note must not appear while loading, because the spinner branch comes first. It also must not appear when paymentInfo exists but has no bank, crypto or card details; that still renders no blocks, the same as today. The sequence number for the new note has to be unused in this render method. The order-number fallback stays as it is.

A test should render the confirmation for a random Guid. It should wait for the ".important-note" to contain "could not be loaded" and assert that the Total value cell reads "Unavailable". The existing card-order assertion on "Payment pending" should keep passing. Checkout also gets similar user-facing error handling, but the logic in this component stands on its own.